The summary comment on the storages part of GameScene is long and repeats details about queue holders and the rail terminal's crane that belong elsewhere. It should be shortened to list what the part builds, what is owned at start, and which storages have a transport.

The doc comment on GameScene's storage-building part describes Main.storageList as one storage of each type, each with its working area (Location). It says the truck stop and the warehouse are owned at the start and the others are for sale. It also explains that the truck stop and train depot stack containers, with a transport whose queue holder brings and fetches them, and that the warehouse and the rail terminal, under its crane in Game.Vehicles.cs, only stack. Those mechanics are documented where they are built, and repeating them here means two places to keep in sync. This matches the trimming going on in the main GameScene part, which drops redundant settings such as the explicit moneyScale of 1 for "Normal".

I want to keep only what this part is responsible for. That is one storage of each type with its Location, the truck stop and warehouse owned at the start, and the pointer that the truck stop and train depot also get a transport in Game.Transports.cs. This is a comment-only edit to the summary, so behaviour does not change and there is nothing for a test to pin down. I still need to check that the Game.Transports.cs reference is still accurate.